The interactive structure types have been consolidated under RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, and callers across the UI are moving onto that single namespace. The shared static fields in this RaldeVia.MiraVex class still name those types by a partial BRAVERELComponentLayer path. Examples are seg_exch, structProdPriv, the bulk streamer token and symbol arrays, lstTrailDtlResp, mlstAlgoOIB1 and the ProductPrivInstMaster dictionaries. These declarations should point unambiguously at the consolidated types, so the project builds cleanly and the types match what forms and streamer handlers now expect. Behaviour should not change.

Right now this class in RaldeVia.MiraVex declares a set of public static fields whose types are written as BRAVERELComponentLayer.InteractiveLib.InteractiveStructure.Something. The set includes seg_exch of SEGMENT_EXCHANGE, the Privilege, Alert and ExchUserDetails arrays, and fourteen bulk streamer arrays of STREAMER_BULK_MKT_WATCH_TOKEN and STREAMER_BULK_MKT_WATCH, each sized 10. It also includes the trail-detail and algo OIB lists and three ProductPrivilage dictionaries. Each name resolves only through whatever BRAVERELComponentLayer means at this point in the namespace lookup.

That lookup is the weak point. Other files are being pulled off InteractiveStrucLib and off RaldeVia.DrataVex.InteractiveLib, and onto RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. They also drop plain using lines for BRAVERELComponentLayer and BRAVERELDataAccessLayer. A partial BRAVERELComponentLayer prefix may bind to something other than the intended namespace. A leftover namespace or alias with the same short name could cause that, and one file still carries an alias named BRAVERELComponentLayer. The result could be an ambiguity error or the wrong type. I haven't pinned down exactly which competing symbol matters in this file, so I want a reference that no such symbol can capture.

I'll write the full RaldeVia.BRAVERELComponentLayer path on every one of these declarations, including both sides of each initializer. There are alternatives the code suggests. I could add a using directive for the InteractiveStructure namespace and drop the prefix entirely, but that risks clashing with short names already in this very large class. I could add a file-level alias like the one elsewhere, but that keeps a second meaning for the short name alive. Full qualification is verbose, but it is local and explicit, and it matches how the streamer handler file now spells the same types.

Nothing about the values should move. The arrays stay length 10 and stay default-initialized, and the lists and dictionaries are still created empty. The dictionaries keep their string keys. Trailing comments such as the DR Point-7 and QN0176 notes stay attached to their lines. Since these are statics read from many places, the real risk is a type-identity mismatch. That could come up in the order entry form's own Dictionary of ProductPrivilage or in code that assigns into BulkStreamerEqNSETokenArr. Any consumer still on a DrataVex or InteractiveStrucLib copy of a struct would stop compiling. So the consolidated namespace has to be used consistently.

Other places need attention alongside this. Remaining files with stale using lines need switching to the consolidated namespace. Broadcast references move to RaldeVia.DrataVex.BcastLib. The order entry form moves into EvtaNo.BNCSUI, and its privilege dictionary should be typed against the same ProductPrivilage as ProductPrivInstMaster. One file switches from a using static on InteractiveStructure to a plain using, which fits treating it as a namespace. Further call sites in the unchanged parts of this large file probably still use the short prefix too, and they need a sweep.

The first check is that the solution compiles without ambiguity errors. Beyond that, a test should pin that each field's runtime type is the struct from RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. It should also confirm that the bulk streamer arrays still have length 10. A round trip is worth covering too: a STREAMER_BULK_MKT_WATCH_UPD_RESP built through StructureFactory should feed the price-update path as before. Finally, a ProductPrivilage entry stored in ProductPrivInstMaster should be readable from the order entry privilege lookup without conversion.